The CSS attribute parsers like AutoNeverAttribute still derive from the old CssValueParser base and call its helpers under mixed names (TryReadNamedValue, ParseFallback, ParseUnknownOrInvalidValue, ReadTableValue). They should move to the current parser base with consistent helper names. Parsing behaviour should stay the same.

Right now AutoNeverAttribute inherits from CssValueParser. Its Parse tries TryReadNumber, then TryReadNamedValue against its values table, and falls through to ParseFallback. The sibling parsers are inconsistent. Some use ParseFallback and others ParseUnknownOrInvalidValue for the same "nothing matched" case, and the helper names don't say what they accept. I'm moving this class, along with its siblings, onto Dalronia.Xml.Css.Attributes.CssAttributeParser. I'm using the fully qualified name there, probably to avoid a clash with whatever the usings bring in. The parameter types in Parse stay the same. I'll add local aliases so ErrorHandler maps to XmlTree, ElementNode to IXmlNode, and likewise for AttributeName and IAttribute, which means the signatures don't need rewriting.

The order of checks stays as it is: number first, then keyword, then an error report. I'm not merging anything or changing acceptance, and TryReadNumber keeps its name. I still need to check that CssAttributeParser's TryReadKeyword matches the same table entries the old named-value reader did. I also need to check that ReportInvalidValue reports through errors with the line info. A test should cover a number, each keyword in values, and an unknown word that produces an error at the right line.